In the list tree editor, two things misbehave. First, when no node is selected in the tree, an add command still goes ahead even though every toolbar button has just been disabled, so an item can be created with no parent or in an undefined place. Add commands should do nothing when there is no selection, while other commands keep dispatching as before. Second, the "move down" toolbar item never follows the enable/disable state the way "move up" does. Both buttons should enable and disable together for every kind of node.

In the command handler, when `TreeVew_ListTree.SelectedNode` is null, the code calls `SetActionEnable` with that null node, which greys out everything. The comment says the command is still dispatched, and that is what happens: execution falls through to the dispatch below, including for `@ADD...` commands. An add needs a target node to attach to, so running it with no selection probably either throws or builds something orphaned. I want add commands to stop at that point. Non-add commands keep their current fall-through, because some of them may not need a selection, and I don't want to change their behaviour. I'll check `Message.TypeFlag` with a `StartsWith("@ADD")` prefix test rather than list every add flag. That covers the family the toolbar already uses, such as `@ADDLISTCLASS`. The method returns an object, so I return null there. I'll also update the comment so it matches the new behaviour. Any caller that uses the return value should still be checked to see how it handles null.

In `SetActionEnable`, every branch enables or disables `@LSTUP` together with `@LSDOWN`. The down key is misspelled: the other tool keys follow the `@LST` prefix, so the intended key is probably `@LSTDOWN`. I still need to confirm that the toolbar item's tag really is `@LSTDOWN`. As written, `SetToolItemEnable` never finds the item, so the down button's state never changes. I'll correct the key in all five branches: the null-node branch and the four typed branches.

Tests should cover three cases. An `@ADD` command with no selection returns null and creates nothing. A non-add command with no selection still dispatches. For each node type, the up and down buttons end up in the same enabled state.